In the test host, taps, drags and scrolls, and the list of things a test can press, ignore an open popup. While the settings popup or any other popup is up with its fade over the screen, a test can still press HUD buttons such as the shop button behind it, and tapping the castle in the world still selects it. A real player can't do either of those things. The host should treat the shown fade as covering everything behind the popup. Only the popup's own buttons should be pressable, and touches on the world should land on the fade. Once the popup closes and its fade is gone, everything should work as before.

Right now Tap, Drag and Scroll set the mouse through Input and call Engine.Step directly. Nothing tells NGUI's camera that an object sits under the pointer, so the touch goes through to the world and reaches whatever building is there. Pressables walks every Transform under GUIManager.instance.transform.parent and keeps whatever is pressable and shown, so the HUD's buttons stay listed even behind a popup. In the game, PopupGUI's fadeGameObject covers the screen and catches touches. The host setup elsewhere gives that fade a BoxCollider2D and the name "Popup Fade". My step is to make the host honour it.

I'll add one private helper that returns the fade when PopupGUI.instance exists and its fadeGameObject is shown, and null otherwise. A single Step wrapper used by all the input helpers sets UICamera.hoveredObject to that helper's result before Engine.Step. While the fade shows, the touch is claimed by the fade and doesn't fall through to the world. When no fade shows, hoveredObject is null as it probably was before, so normal taps should behave the same, though that's worth checking. Pressables uses the same helper to choose its root. While the fade shows, the root is the popup's content, reached through the transform of popupScaleTweener. Otherwise it stays the GUI root. I'm not raycasting against the collider myself, because the fade covers the whole screen anyway and the host never really hit-tests. Reusing the Shown check keeps the press list and the tap behaviour in agreement.

The fade takes time to go away after Cancel. Tests that tap right after closing a popup now need Engine.Run(1f) first, and the explore bridge test is one of them. A new test should open settings and then check that "GUIManager.ShowShopMenu" can't be pressed and isn't in Look. It should check that tapping the castle leaves currentBuilding null. Then it should cancel, run a second, tap again, and see the castle selected.